The guild test for the first founder becoming king has a gap. Bob's start logs in only after Ann has already been crowned. Because of that, the test can only show that Bob learns the king when he logs in. It never shows that a player already online in the country gets the coronation pushed to him live. Bob should be in the country, sitting in the main city, before Ann's guild is founded. The test should then check that he sees Ann as king and that his own later founding does not crown a second king.

Right now the test sends one combined script to each start. The helper logs a role into Qingqiu by clicking Country_ico1 after item2, founds a guild with coins, and closes the guild menu window. Start a runs this for Ann and "Lions". The test then waits for the server to log that Ann is crowned king of country 3. Only after that does start b run the same sequence for Bob and "Tigers", and the test waits for b to echo the closebtn click. So Bob always enters after the crowning, and the country window check only proves the state he gets at login. The existing comment says exactly that: "B learnt it at login".

To change the ordering I have to separate login from founding. I'll split the helper into LoginQingqiu(account, role) and Found(guild), and have the test compose them. Then Bob's login can go out alongside Ann's login-and-found, before the crowning wait. I considered keeping the combined helper and only moving the send earlier. That would make Bob found his guild at about the same time as Ann, which makes it unclear who becomes king. Founding has to stay a separate step that runs after the crowning.

There is an ordering problem to handle. Bob must really be in the main city before Found("Tigers") clicks btn_guild, so I'll wait on b for "label playerNameLabel: Bob" as a sign the main UI is up. After that, instead of watching the client echo, I'll wait on the server for the line saying Bob founds "Tigers". That confirms the founding actually happened before the test asserts there is exactly one "is crowned king" line. The country window checks on both starts stay the same. The comment will now say the throne was pushed to B while he was online in the country. Whether that push actually happens is what this test now checks.